Singleton access across the game UI code is written as `zfMonoBehaviourSingleton<X>.@_`, with a stray `@` in front of the member name. It is legal C#, but it is noise: it makes the already long tween and timing lines in the award pop-up and similar scripts harder to read, and it makes searching for singleton uses awkward. I want every such access spelled plainly as `._` throughout the project, with no change at all to behaviour. The award pop-up timings, tween targets and promise resolution must stay exactly as they are.

The award pop-up code schedules its animation from one value, `GUIMovementDuration` on the `ParameterHolder` singleton, which I'll call D. The pop-up fades in over 0.125D. The banner widens to 380 over 0.25D and then settles at 250 over 0.5D. After 0.125D the badge fades in and overshoots to scale 1.5 over 0.25D, settles at 1 over 0.5D, and starts the particles when its fade ends. At 2D the whole pop-up fades out over D. Every one of these reads the duration through `zfMonoBehaviourSingleton<ParameterHolder>.@_`, and the same form shows up wherever a script reaches a singleton.

The `@` is a verbatim-identifier prefix. It only matters when the name would otherwise be a keyword, and `_` is not a keyword. So `@_` and `_` name the same member. Removing the prefix cannot change which member is bound. It only stops the reader from wondering why the escape is there at all.

I considered doing more than that. I could hoist the duration into a local at the top of the method, or add a shorter static accessor on the singleton base. Either would shorten these lines further. But both change the code's shape. A local would also freeze D at call time for the delayed callbacks, where they now re-read it when they run, and the fast-movement option probably changes D at runtime. The goal here is a purely mechanical spelling fix across many files with zero behavioural risk, so I'm keeping each expression identical apart from dropping the `@`.

One edge case needs thought: `_` also acts as a discard in some contexts, such as assignment targets, `out _`, and pattern positions. None of those apply after a member-access dot. There `_` is always an ordinary identifier, so `._` resolves exactly as `.@_` did. None of the lambdas in these files use `_` as a parameter name either; they use `c`, `a` and `tween`, so there's no shadowing question. The declaration of the member on `zfMonoBehaviourSingleton` still needs a look. If it is itself written `@_`, it can stay or be tidied; the name is the same either way.

This has to be applied everywhere, not just in the award pop-up. The award manager's slot shrink and grow tweens, its `Run.After` resolves, and the text pop-in all need it. So do the fast-movement check in `ActionIndicationController`, which compares `GUIMovementDuration` with `OptionsManager`'s `FastMovementDuration`, and the button handlers that call into `MapGenerator`, `MainGameScreenManager` and `InteractionScreenManager`. Other scripts use the same pattern too, so I'll sweep the project with a search for `.@_` rather than trusting a hand-picked list. I'll also check that no string or comment accidentally matches.

For verification, the project must compile cleanly. A search for `.@_` should then return nothing. Behaviour should be unchanged. A play-mode check of the award pop-up with D = 1 should still show the fade-in done by 0.125 s, the banner at 380 then 250, the badge overshoot and particles, and the pop-up gone by 3 s. In fast-movement mode the action indication should still resolve at once with no sound.